On the KYC page of the player profile, the Aadhaar or PAN form checks each field and warns about any that are missing. Once every field is filled in, though, pressing update does nothing. Nothing reaches the server, and the player's KYC status never moves. A complete form should be submitted, a KYC-specific success message should be shown, and the Aadhaar status should then read Pending.

Right now OnClickUpdateKYC only validates. For "adhaar" it checks the number and the front and back images, and for "pan" it checks the number and the image. Each failed check shows a message and returns. When everything passes, the method falls off the end without doing anything. I'll build an UpdateKYCData from the user id and mobile number, fill in the number and the base64 PNG images for whichever card is chosen, and send SetKycDetails while the loading screen is up. I'll route the response through the existing OnServerResponseFound handler so it isn't duplicated. Any other kyc value has to return early. The images are picked from the gallery, which uses imageName, so the page needs a way to set it to "front", "back" or "face".

The shared handler turns the server's "kyc added succesfully" into "Bank details submitted successfully". I'll choose the text by currentScreenIndex so the KYC page says "KYC details submitted successfully" and the bank form keeps its wording. The test should go to screen 2, load both Aadhaar photos, enter a number, submit, and confirm the message and the Pending status that follows.